The play-test base class has no convenient way for race tests to wait on a condition with a time limit, to move the car clear of one-way traffic, or to read the car's current speed and sideways position. Driving and HUD tests need these to check speed and steering without copying boilerplate into every test.

Today the base class Play gives tests Click, Wait, Scene, Get and a helper that starts a race and asserts that PlayArea.mee.GameIsStarted. It has nothing for polling a condition, nothing for steering, and nothing that exposes the player car's state. The new race tests check speed and steering a lot. Without shared helpers, each one would reach into PlayerCar.mee.currentDisplaySpeed and transform.position.x itself. Each would also repeat the tilt-wait-untilt sequence that moves the car onto the right edge, where one-way traffic does not drive and a collision would spoil the speed readings.

So I am adding small static members to Play. ToRightLane tilts fully right for one second and then resets the tilt to 0. Speed and X are read-only shortcuts. WaitUntil steps in 1/30-second frames while the condition is false, for up to seconds×30 frames. It returns done() once more at the end, so a condition met on the final frame still counts. A test should show that driving holds steady on the right lane, and that Speed matches the speedGui text.